The list types used throughout the schema and cache code have one-letter accessors. The element count is read with `T()` and the element at an index with `x(i)`. A plain `ObjectList` converts to an array with `U(type)`. In a class that also has its own methods called `T`, `x` and `p`, these names make loops and guards hard to read and easy to misread. I want the list accessors to have names that describe what they do: getting the count, getting an item by position, and converting to an array. Every caller should move to those names, and behaviour should not change.

The code depends heavily on `TypedList<T>`, and almost every use follows the same two patterns. One is a guard such as `columns == null || columns.T() == 0` or `tables.T() <= 0`. The other is a counted loop, `for (int i = 0; i < items.T(); i++)`, whose body fetches `items.x(i)`. The enclosing class has its own members named `T(MY cache, ...)` and `p(table, kind)`. It also calls things like `wx.x()` and `Up.x(...)`. So `x` and `T` each stand for several unrelated operations on the same few lines. When reading `result.T() <= 0` or `embedded.x(i).GetAttr(...)`, you have to work out the receiver's type before you know what the call does.

I will give the list accessors descriptive names: `GetCount()` for the element count and `ItemAt(int)` for indexed access. On the untyped `ObjectList`, `U(Type)` becomes `ToArray(Type)`, which a formatter uses to turn collected values into a `string[]`. These names match `Add`, `Contains` and `Clear`, which the lists already expose. I considered adding aliases and keeping the old members as well. That would leave two spellings in circulation, and the one-letter ones would keep spreading, so I will rename outright and update every caller.

The edit has to be purely mechanical. Each comparison keeps its exact operator and bound: `> 0`, `== 0`, `<= 0` and `< 1` all stay as they are, so empty-list handling and short-circuit order do not change. The null checks before the count calls (`columns == null ||`, `listed == null ||`, `items == null ||`) keep their position. The same holds for `items.ItemAt(0).ListAttrs()` in the cache writer, which sits after a count check and so is only reached when the list is non-empty. The renames are unrelated to the class's own `T(MY, string, TypedList, string)` overload, the `x` calls on `wx`, `Up` and `rqo40A.UD`, and `StringPieces.U`. I have to be careful not to rewrite those by a blind search-and-replace. I will only touch calls whose receiver is a `TypedList` or `ObjectList`.

The callers are spread widely. In this file they include the type mapper's ignored-types check, `CacheColumns`, the table and procedure listing, embedded script lookup, column and key retrieval, the two cache-write paths, and the procedure parameter code. Outside it, there is the row SQL builder that assembles SELECT, UPDATE and INSERT parameter lists from `TypedList<int>`, the handler registry's `First()`, and the string formatter using `ObjectList`. Other files use these lists too. The list classes themselves have to be renamed in the same step, or nothing compiles. Any external code that calls the old names will also break, so I need to search the rest of the solution before finishing.

The compiler does most of the checking. A missed call site becomes a build error instead of a silent change. The real risk is renaming an unrelated `x` or `T` by mistake. Some of those, such as the class's own `T` overload, take different arguments, so a wrong rename would probably fail to compile. Others, like `wx.x()` and `Up.x(...)`, might not fail, so I will read each one.

For tests, the existing suites for the schema and cache paths should pass unchanged. The useful ones cover an empty result raising "Unable to retrieve columns for table [...]", the "Success: N results" log count, and the key-only UPDATE turning into a SELECT. A small direct test of `GetCount`, `ItemAt` and `ToArray` on the list types would fix the count and index semantics and the array element type under their new names.